Tidy the XML doc comments in AccountProcessor. The class summary takes three lines for one short sentence. The comment on GetAccountsForSelection paraphrases the method's filtering, and that paraphrase can drift from the real behaviour. Leave documentation that stays accurate without restating logic.

AccountProcessor's class summary is a one-sentence description spread over three lines, "The accounts that receipt amounts post to." I'm collapsing it to a single-line summary element. The wording stays the same, so the tooltip text does not change. GetAccountsForSelection carries a summary that restates its filtering: accounts of the requested type, all of them when the filter is All, and active ones unless inactive ones are also requested. That is a second copy of logic the method body already expresses through criteria.RevenueAccountTypeFilter and the other criteria fields. If the filtering ever changes, that comment becomes misleading, so I'm removing it rather than rewording it.

There is no behavioural change and nothing to test beyond the project still compiling. One thing still needs a look. If the project builds documentation with warnings treated as errors, removing the only summary on a public method could raise a missing-XML-comment warning. I should check the build settings before I finish.